When a static structure such as a workshop is selected in the developer view and the user opens Show Properties, the host should get exactly that structure with the surroundings scope. Nothing checks this today, so it could quietly break.

The developer GUI raises `ShowModelProperties` with a scope and a list of `Section`s when the properties command runs. The existing tests don't check what happens when the selection is a placed static object like a `WorkshopData` hall rather than an ordinary drift. I still need to look at how the command builds its scope and list. It probably picks `SceneEvent.EventSet.Surroundings` for structures. A test should fix that, and it needs no production change unless that check finds a gap.

The test builds a layout with a section "A" and a hall placed off it at (0, 10, 0), then selects only the hall. It subscribes to the event and starts `shown` at `Any`, so a handler that never fires cannot pass. It calls `Repaint` before the menu command so command state matches the selection. It then asserts the scope is `Surroundings` and that the handed list holds exactly the hall instance. That single-item check also shows the unselected section "A" does not leak into the list.